The admin UI's connection to the Core is not exercised by any test. Two problems go unnoticed as a result. When the Core goes down and comes back, the UI client running under Mono can keep reporting itself connected, or it can stop trying to reconnect. The database statuses also carry names that do not match what the UI expects, so their updates are dropped. I want tests for the UI contract that start a real Core, connect the way the admin UI does, and check both of these behaviours.

ServiceTests already knows how to run the Core under mono-service. NewFolder creates a temp folder and StartService launches the process with a local event log. StopService sends SIGTERM and waits up to 60 s, killing the process if it has not exited. Address reads endpoint addresses out of the exe's config, and WaitForStationVersion polls the station contract for up to 60 s. All of these are Private Shared, so a second test class cannot reuse them.

I plan to write a shared xUnit collection fixture that starts one Core and attaches a CoreUIClientControl to it. Making these helpers Friend Shared lets that fixture call them without repeating the process and config handling. I prefer Friend to Public because the tests only need them within their own assembly. Address stays as it is, but it becomes Friend too so the helpers are consistent.

The fixture's tests need other fixes as well. The status names must be shared constants on CoreUICallbackHandler. SystemManager, CabineTRACKCoreService and the RFID DB manager should all use those constants, because hard-coded strings like "Communicating" do not match and their updates get ignored. In the client loop, Mono leaves a failed channel Opened instead of Faulted, so the Catch block has to close the connection. Abort can also throw when the Core is down, so it needs its own Try. Without that, the event that triggers a rebuild is never set and no new client gets built.

The tests should check two things. GetServiceStatuses must list both database names in order. Stopping the Core must make the client report disconnected, and restarting it must make the client report connected again. After reconnecting, a call on the client must succeed.